In the message manager, failures while handling incoming messages vanish silently. Empty catch blocks swallow every exception, so a missing acknowledgment or a contact message that never gets pushed leaves no trace. Errors should be recorded so these failures can be diagnosed.

Two handlers in this file wrap their work in a bare `catch { }`. The first builds a response and sends it with `wsm.send(respA)`. The comment there says the acknowledgment is sent only if every earlier step succeeds. When any step throws, the ack is skipped and nothing says why. The second splits `membersA2` and calls `formM.PushContactMessage`, and any exception there is just as invisible. The sibling send path in the other file already catches `System.Exception` and calls `formM.ThreadpSendFail`, and I'm adding logging there as well, so all three places behave alike.

I'll catch `Exception ex` and pass `ex.ToString()` to `LogHelper.ErrorLog`, which keeps the stack trace. I don't want to rethrow. These handlers probably run on message-processing threads, and the existing design is to skip the ack and not crash, so that flow stays as it is. A test should force an exception in either handler, check that an error log entry appears, and check that the ack is still not sent.